The Milestone VMS integration cannot be used as a controller in the common framework right now. It lacks the members the shared base class expects, and it never reports when the Milestone server comes online or goes offline. It should fit the framework, it should not pretend to have queued work, and it should raise the same online and offline event messages other controllers raise so that monitoring sees its status.

MilestoneVMS already builds its connection in its own constructor: it takes an IP address, adds "http://" and the port when there is no scheme, and stores _serverURI. The base class, though, requires CreateVMS(parameters), NeedsProcessQueue, ProcessQueues and the online/offline message hooks. I could push the parameter dictionary through CreateVMS. But the constructor already does the setup, so CreateVMS stays an empty override, and I document that. Cameras are fetched on demand, so NeedsProcessQueue returns false and ProcessQueues does nothing.

For status, I build one ISMessage in a single helper that both hooks call. It carries ControllerID, Address, ISPoint.Controller and CommandType ControllerDownload. Its event0 result is pipe-delimited: the code PO001 for online or PO003 for offline, a timestamp, the ID, the address, and empty trailing fields. It goes out through OnEventAvailable. The field order and date format probably need to match what consumers parse, and I should check that against another controller. A test should check each hook's code and the exact layout of event0.